Loading a saved decisions component fails outright when the stored "WizardNextButton" value is missing or null, for example in older or partially saved data. Loading should succeed in that case and simply leave the next-button caption unset rather than throwing.

Right now the load path calls stream.GetValue<SilverWizardNextButton>("WizardNextButton") and immediately reads NextCaption off the result. The existing comment already admits that loading throws when that value is absent or null. So one missing optional field aborts deserialization of the whole component, including the fields that loaded fine before it, such as optionalOnOutputs and type. The caption is only a display string, so losing it should not block loading.

I'll hold the stored object in a local and assign wizardNextButtonName as null when the object is null, otherwise its NextCaption. I'm leaving the odd "PreviousButton" key alone because that is a separate issue. Whatever reads wizardNextButtonName later probably needs a check for how it handles null. A test should load a stream with no WizardNextButton entry and assert that loading completes with a null caption. A second test should confirm that a stored button's caption still round-trips.